Several filters in the ImageProcessing class take a Boolean named `strength`, but that flag does nothing to how strong the effect is. When it is true, the filter result is simply inverted. This affects Sharpen, SharpenCentered, DiagonalSharpen, Laplacian, OutlineDetect, SobelEdge, EdgeEnhance and LaplacianOfGaussian. Callers reading the signatures or IntelliSense expect a stronger effect and get a negative image instead. The parameter name on each of these filters should say what it actually does, so the API explains itself. Behaviour must not change.

Each of these filters takes a Bitmap by ref plus a Boolean currently called `strength`. The matrix-based ones (Sharpen, SharpenCentered, DiagonalSharpen, Laplacian, OutlineDetect, EdgeEnhance, LaplacianOfGaussian) all branch the same way. If the flag is true, they return `ProcessWithMatrix(...) && Invert(ref b)`. Otherwise they return `ProcessWithMatrix(...)` alone. SobelEdge does its own per-pixel gradient work, disposes its helpers, and then returns `strength ? Invert(ref b) : true`. In every case the flag only decides whether Invert runs after the main step. Nothing about the kernel, divisor or offset depends on it. The name `strength` is therefore misleading and should become `invert`.

The problem is purely one of naming. The code already does the right thing, but the signature makes a different promise. Someone tuning an edge detector will try `true` hoping for a sharper result and get an inverted image. I could instead make the flag really mean strength, for example by scaling the kernel or changing the offset. That would silently change the output for every existing caller who passes `true` and relies on the inverted result. Renaming keeps the behaviour identical and makes the signature honest.

I will also keep the shape of the code as it is. The repeated if/else around ProcessWithMatrix could be folded into a shared helper, or the Boolean could be replaced with an enum. Either would be a larger refactor and would change the public API's types. A rename inside each method is enough here. The kernels and offsets stay exactly the same: 127 for most filters, 255 for EdgeEnhance and LaplacianOfGaussian. The short-circuit `&&` also stays, so Invert still runs only when ProcessWithMatrix succeeds.

One caveat in C#: renaming a parameter is source-breaking for any caller that uses named arguments, such as `strength: true`. Positional callers are unaffected, and binary compatibility of the method signatures holds, because parameter names are not part of overload resolution at the IL level. I need to search the project for named-argument uses of `strength` against these methods, and probably any UI or menu code that wires these filters up. Only this file is changing, so I expect positional calls, but I should confirm. The XML doc summaries above each method don't mention the parameter today. Adding a `<param name="invert">` line would help, though it isn't required for correctness.

There are other filters in the file I haven't touched, which may also take a Boolean. I should check whether any of them use `strength` with the same invert-only meaning. If so, they belong in the same rename so the naming stays consistent across the class.

For tests, the key property is behavioural equivalence. For each renamed filter, running it with the flag false on a 24bpp bitmap should equal ProcessWithMatrix with the same kernel, or the raw Sobel output. Running it with the flag true should equal that result passed through Invert. A test for SobelEdge should also check that a non-24bpp input still returns false, whatever the flag. If any tests already call these methods with named arguments, they will need the new name, and that will confirm the rename is complete.